In the routine that builds the flange band on a web cut, the names for the two limit-state kinds and the two depth offsets are the wrong way round. The value called the bottom is really the short distance down from the top of the web, and the value called the top is the depth minus a capacity. The drawn nodes are correct, but anyone reading or changing this code, or its example comment, will get top and bottom confused. I want the names and the comment to match the geometry, and the output must stay exactly the same.

Right now the routine starts with bottomKind set to Point1 and topKind set to Point2. Every branch after that keeps the same pattern, giving the odd-numbered point to bottomKind and the even-numbered one to topKind: Point3/Point4, Point9/Point10, Point7/Point8, Point17/Point18, Point15/Point16, Point5/Point6, Point13/Point14 and Point11/Point12. The offsets come next. bottomOffset is CapacityFor(bottomKind) divided by the tilt cosine. topOffset is Depth minus CapacityFor(topKind), also divided by the cosine. For side 1, nodes 1 and 2 sit at topOffset and nodes 3 and 4 at bottomOffset. Side -1 does the same with nodes 5 to 8.

The comment above the branches says the pair sets "how far down the web the flange band starts and ends". So depthDirection probably points down the web. That makes a bare capacity a short distance below the top, and Depth minus a capacity a point near the bottom. The code therefore names its offsets backwards. The value called bottomOffset is the upper edge of the band, and topOffset is the lower edge. The example comment uses the inverted names as well. It calls (400 − 50) / 0.8 = 437.5 a "top offset", but that number is clearly near the bottom of a 400-deep section. Nothing is computed wrongly. The names just describe the opposite of what they hold.

The obvious quick fix would be to swap only the two offset variable names. That leaves the kind variables still pointing the wrong way, so bottomKind would feed the top offset, and that is no clearer. I'll do a full rename instead. The odd-numbered point in every branch becomes topKind and the even-numbered one becomes bottomKind. topOffset becomes CapacityFor(topKind) / cosine, and bottomOffset becomes (Depth − CapacityFor(bottomKind)) / cosine. Then I swap which offset each node uses, so nodes 1, 2, 5 and 6 take bottomOffset and nodes 3, 4, 7 and 8 take topOffset. Each node then ends up with exactly the same formula and the same point kind as before. I also rewrite the example comment to speak of a bottom capacity and a bottom offset, keeping its numbers.

The risk is all in the details, because a single missed swap would move a band edge without any error. In every branch I have to swap both assignments together. That includes the two nested overrides inside the whole-flange-end case, for Continuous and for IsCantilever, which both use Point9/Point10. It also includes the innerFace splits under the interior-flange and multi-beam branches. The branch order and the precedence of whole-flange end pieces must stay untouched. The girder lookup through FindStageGirder and the cosine from CosineOfTilt also stay as they are. Division by a zero cosine behaves the same way before and after this change, and I am not taking it on here.

The variables are local to this method, so no other code should need to change. Still, I should check whether anything else in the project uses the same odd-means-bottom convention when it reads these LimitStateKind pairs. If it does, its names will now disagree with this routine, and it may deserve the same cleanup later.

A test should fix the node coordinates as an exact regression check. For a section with a known Depth, known capacities per kind and a known tilt, it should assert all eight node positions for both sides. It should cover the default case, the whole-flange end (including its Continuous and cantilever overrides), Continuous, both interior-flange branches (the first with inner and outer faces), both multi-beam faces and the cantilever case. The values should match what the current code produces. One case should use Depth 400, capacity 50 and cosine 0.8, and expect the lower edge at 437.5, so the comment's example is tied to a real assertion.